When a member is inserted into or removed from the middle of the party list, the remembered selections for each slot (variety, ability, Tera type, held item) stay at their old positions. They then attach to the wrong Pokémon. Each member should keep its own selections, and a new member should start with defaults. Also, pressing Enter in the add-Pokémon text box still adds a member when the party already has 12.

Right now, the insert branch puts the new URI into _pokemonUriForComboBoxPokemons at insertIndex. The removal path drops the entry at removeIndex from both Pokemons and that URI list. Nothing touches _varietesIndexes, _abilitiesIndexs, _terastalTypeIndex or _itemsIndexs, and those are keyed by slot position. So after a shift, every member behind the change point reads its neighbour's stored index. These lists appear to have a fixed length, one entry per slot, so I keep their length constant. On insert I put a 0 at insertIndex and drop the last entry. On removal I remove at removeIndex and append a 0. Rebuilding the lists from scratch would lose the selections I want to keep. I still need to check that dropping the tail on insert never discards a live member's selection. That should hold as long as the party never outgrows the lists.

That is why the Return handler in TextBoxAddPokemon needs a guard. It currently adds whenever GetPokemon finds a match, with no check on size. I require Pokemons.Count < 12 first, which is probably the list length, but I should confirm. Tests should cover three things. An insert or removal in the middle shifts the stored indexes with their members and leaves the new slot at 0. The list lengths stay unchanged. Pressing Enter with 12 members adds nothing.